Restoring a saved game fails when faction dispositions are loaded. The storage service hands the disposition list back as an array, but the restore code assumes a List and breaks on real save data. Loading factions should work with what the storage service actually returns.

Right now SetState reads state["factionDispositions"] with an "as List<object>" cast. Then it loops over facs.Count and builds a FactionDisposition from each entry. The storage service probably deserializes that list into an object[], not a List<object>. If so, the "as" cast gives null, and facs.Count throws a NullReferenceException on every load. Catching the null and skipping would hide the problem and quietly drop every faction, so I'd rather read the shape the service really produces. I'll cast to object[] and loop on Length. The doc comment also needs to say the list must be an array. I should still check how the save side writes this key. If it writes a List and a round trip keeps it in memory without serializing, the cast could break there instead. Accepting any IList would cover both cases, but I'll keep it narrow to the service's contract for now.

The method still appends without clearing, and it still throws when a key is missing. I'm not changing either behaviour here. A test should feed SetState a state whose factionDispositions is an object[] holding dictionaries. It should check that each disposition gets restored and that storageKey is set. A second test should run a real save-then-load through the storage service, to confirm the array shape.